Two problems show up in this grid control. First, cells that draw an image next to their text show only the image, because the text is never painted. Second, copying selected rows to the clipboard joins all rows into one line. The cell text should appear beside the image, and each copied row should end with a line break so that pasting into other programs keeps the rows apart.

In the custom cell-draw handler, when the cell has text, the code shifts the rectangle r right by the image width plus half the row height plus 5 (the comment gives 16 + (20/2 + 5) = 31). It then sets e.Handled to true without drawing anything into that space. Setting Handled stops the default painting, so the text disappears. I will shrink r.Width by the same offset so the text stays inside the cell bounds instead of running past the right edge. Then I will call e.Appearance.DrawString with e.Cache, e.CellText and r before marking the event handled. Narrow cells may leave r with a tiny or negative width, so that case needs a check.

In the copy routine, the rows go into the data builder one after another and nothing separates them. I will append "\r\n" at the end of each row's loop and fix the comment to match. This leaves a trailing line break after the last row. Most paste targets accept that, but it is worth noting. A test should check that copying two rows gives two lines each ending in CRLF. It should also check that image cells paint their text beside the image.